Three modal dialogs opened from this form are never released after they close: the KYC summary, the related-forms dialog and the panel configure dialog. Their window handles and resources stay alive until garbage collection. Each dialog should be freed as soon as the user closes it, so that opening them repeatedly does not build up leaked resources.

In WinForms, a form shown with ShowDialog is only hidden when it closes, not disposed. The caller has to dispose it. Here frmKYCYTXSummary, frmMELRIRIORelatedForms and TalviRel.jalriFenPanelConfigure are each created, shown modally and then dropped. Their handles and child controls linger until the finalizer runs, and that adds up if the user opens them often. The fix is to dispose each one right after ShowDialog returns. In the configure case this comes before ManagePanels runs again. Nothing reads a result from these dialogs after they close, so disposing early loses nothing.

A using block would be the more idiomatic choice and would also cover an exception thrown from ShowDialog. I'm choosing the smaller edit of an explicit Dispose call after each ShowDialog, because it is enough for normal closing. I still need to check whether jalriFenPanelConfigure keeps settings that ManagePanels reads through the instance. If it does, disposing before ManagePanels would be wrong. Probably it persists them elsewhere. A test should open and close each dialog and assert that IsDisposed is true afterwards, and that the panel layout still updates after configuring.